The internet check always looks up a fixed vendor status host. Sites that block it, and tests that must run offline, cannot use anything else. The host should be settable through an "InternetStatusHost" application setting, with the current host kept as the default when the setting is empty.

Today the check first asks NetworkInterface.GetIsNetworkAvailable. If that is true, it calls Dns.GetHostEntry on a hard-coded name and treats a successful lookup as being online. Any exception is caught and logged as "Could not reach" plus that same fixed name. I want the name to come from PropertiesHandler.CurrentSdp3ApplicationConfig, falling back to the current host when the setting is empty. I expect Setting to return an empty string for a missing key, since the new code only checks Length, but that still needs a look. I will read it through a small property each time the check runs rather than caching it once. That way an edit to the setting at runtime takes effect on the next poll.

The log message should name the host that was actually tried, so it uses the same property. The file also needs the ApplicationFramework namespace. A test can point the setting at a name the local resolver rejects, subscribe to InternetConnectionStatusChangedEvent, and then switch it to a locally resolvable address. It should then expect a change event with NewValue true and OldValue false, without touching the real network.